The production report's firm-up grid shows every row the query returns, whatever From/To period is chosen. It should show only work whose dates overlap the selected period, and a period with nothing scheduled should leave the grid empty.

Today the report runs its select, takes the first result table and binds it straight to `gc.DataSource`, so the From and To date edits have no effect on what the firm-up grid shows. I want only rows whose StartDate-to-EndDate range overlaps the chosen period. The overlap test is StartDate <= ToDate and EndDate >= FromDate, which also keeps jobs that start before the period or run past its end. I can apply it as a `RowFilter` on the table's `DefaultView`, formatted with the invariant culture so the `#MM/dd/yyyy#` date literals parse on any locale. I then bind `ToTable()` rather than the view. The Gantt chart is built from the grid's `DataSource` cast to `DataTable`, so it must still get a table. Filtering in the SQL text is another option, but the query is a large literal string, and filtering the result keeps any failure inside the existing catch.

The test should keep checking that the normal period still feeds at least two rows to the chart. It should then set FromDate and ToDate both to 1 January 2001, show the form, click `btnRefresh`, and assert that the firm-up table is empty. That pins down that the period actually narrows the rows.